The widget-rendering code in the battery status service has small bits of clutter: a local `dateTimeFinalFormat` that is declared but never used, and integer literals wrapped in needless `(int)` casts for font sizes. Tidy these up so the code reads cleanly and triggers no compiler warnings, with behavior unchanged.

In the method that builds the widget views, `dateTimeFinalFormat` sits among the locals next to `time_left_label`, `color`, `backgroundBitmap` and `views`. I need to search the method body to confirm it is never read or assigned. If that holds, the compiler probably reports it as an unused variable and it only adds noise, so I delete the declaration. Separately, `textSizeLevel = (int)(8)` in the branch for a level of exactly 100, and `textSizeBattery = (int)(10)` when `emptyDays > 0`, cast values that are already `int` literals. The casts look like leftovers from a computed expression and just make a reader wonder whether a conversion is meant.

I'm not restructuring anything else. The sizes stay 8 and 10, and the conditions stay the same, so the rendered widget is identical. No other file refers to a method-local, so nothing else needs to change. A check of the small-layout widget at 100% and the wider layout with a positive `emptyDays` should show the same font sizes as before.